When a saved card design is opened in the card designer, the labels it restores break. There are three kinds: free-text labels, data-field labels and date/time labels. Each is given a font that is already disposed, so painting or measuring it can fail or draw wrongly. Separately, a newly created item sizes itself before it has the card's font, so its height may not fit its text. Opened items should paint reliably with their saved font, name, size and style. New items should be at least as tall as their text in the card's font.

In the routine that rebuilds a card from its saved rows, each of the three label branches builds a Font from FontName, FontSize and FontStyle. It builds it inside a Using block, assigns it to lblcstm.Font, and lets End Using dispose it. A control does not copy the Font it is given; it keeps the reference. So the label is left holding a disposed GDI+ font. Later painting, DrawToBitmap, or PreferredHeight measurement then works on a dead object and can throw or misrender. The Using probably came from a wish to avoid leaking fonts, but here it is wrong. The font's lifetime has to match the label's, so I plan to assign the new Font directly and let the label own it.

I could dispose the old font explicitly when a label is replaced or closed. But nothing here needs that, and a disposed font is far worse than one that lingers until collection. In the other file, the item-creation paths set AutoSize, Refresh and then turn AutoSize off to fix the height. That happens before the label's font matches the card's, so the height is measured against the default font. Those paths cover the date label, data-field labels and new free text. Each should set .Font = spanelFront.Font before turning AutoSize on, and the comment there should say so. spanelFront.Font is shared rather than newly created, so disposal is not an issue for it.

Tests should pin both behaviours. After reopening a saved design, every control on spanelFront should render with DrawToBitmap without error, which exercises the fonts. A newly added free-text label should satisfy lbl.Height >= lbl.PreferredHeight. The existing date-text assertion for Start_tabFront should keep passing.